The clipboard list form misbehaves in several ways. Clicking or hovering below the last row, or in an empty list, indexes past the end of the list and can throw. A snippet containing a control character (for example U+0001) makes saving the list fail. When the storage folder is missing, the list is not saved in that call even though the folder gets created. The form also leaks GDI objects and tooltips on every repaint and hover. The list should save reliably, stray clicks should do nothing, and repeated use should not exhaust resources.

The form tracks the hovered row in iLineaAttiva from MouseMove. MouseClick then reads oList[iLineaAttiva] unconditionally, the tooltip branch in MouseMove checks only bTipAttivo, and the highlighting branch rejects only negative values. In an empty list, or below the last row, the index points past the end, so a left click throws instead of being ignored. I will add an upper-bound check against oList.Count in all three places. A stray click then does nothing and the form stays open. The doc comment on FrmList_MouseClick changes to match. The sibling list form has the same click handlers and gets the same guard.

Saving has two problems. First, when the folder check fails, both SalvaLista overloads show the "Il file non è stato trovato!" message and create the directory, but they write nothing, so the user's list is silently not persisted. After CreateDirectory I will call the same overload again. Recursion is bounded because CreateDirectory either succeeds, which should make the check pass the second time (assuming it is a directory-existence check, which is probably the case), or throws. Second, XmlWriter by default rejects characters that XML does not allow, so a clipboard snippet with a control code throws partway through and leaves a truncated file behind. Setting CheckCharacters to false makes the writer emit those characters as numeric character references instead of failing. I want to check that the loading side reads with matching settings, because a default reader may reject the same references. I will also wrap the writer in a using block so the file handle is released even when writing throws.

The rest is resource hygiene. Every DrawToBuffer pass allocates a new Font per row and new Pens for the plus sign and the orange separator, and nothing disposes them. Buffer allocation passes this.CreateGraphics() straight into context.Allocate, and the render path does the same with Graphics.FromHwnd. Each of these holds a GDI handle until finalization. I will scope each one with using. Allocate only needs the Graphics to create compatible surfaces, so disposing it afterwards is fine. The Pen for the plus sign can be shared by both lines inside one using block.

The tooltip is created with new ToolTip() on every hover over the icon column and is never owned by anything. I will construct it with this.components so the form's container disposes it. That means the designer's InitializeComponent must create components, which it currently does not, so that file needs a new Container assigned first.

Other forms get similar treatment, because the same leaks exist there. The sibling list form disposes its fonts and brushes and fixes the "Verdanal" font-name typo. The timed popup disposes its paint font and stops its timer before closing.

Tests should pin down three behaviours. A click below the last row of a three-item list leaves the form visible, and a later click on a real row still copies the right text. A left click on an empty list does not throw. Pasting "a\u0001b" persists it and reads it back intact at the right position in the saved list.